When the flying box rolls a hero, the reward popup shows the hero's icon, but claiming the reward does not unlock the hero. Claiming it (tapping receive) should mark that hero as obtained, and this should still hold after a restart.

In FlightBoxRewardMediator, the reward loop only applies item IDs that match its existing branches. A roll whose ItemId is a key in roleConfig has no branch. The popup still shows the role's icon because that comes from the config, but nothing touches appData.roles, so the hero is never granted. My plan is a new branch keyed on roleConfig.ContainsKey. It finds the matching RoleInfo, raises its status to at least 2 with Mathf.Max, calls commit, and sends SaveRoleInfoCmd so the "role_info" pref is updated. Using Max and not a plain assignment keeps a hero that already has a higher status from being pushed back down. I assume every configured role has an entry in appData.roles, which probably needs a check.

The test forces box 5 to roll role 102 and taps BtnBox. It asserts the popup's ImgBg shows the role icon, then taps BtnReceive. It then checks that status is 2 both in memory and in the deserialized "role_info" pref.